Embedded font subsets in our PDFs are not real subsets. For a CFF-flavoured font, "subset" embedding writes the font's entire CFF table, so every glyph is stored even when the document uses only a handful. For TrueType, the unused outlines are emptied, but the output is still built from the original font file. Files are much larger than they need to be. Subsets should contain only the glyphs the document uses, plus .notdef, and should still render correctly in PDF readers. Whole-font embedding, including fonts taken from a collection, must keep working.

Today the four font-program writers in the font class work directly on the raw font file through SfntData. The whole-CFF writer and the CFF subset writer do the same thing: they call SfntData.GetTable(GetFontFile(...), "CFF ") and embed that table unchanged. The existing comment admits that a CFF's charstrings are not rewritten. The whole-TrueType writer runs ToSingleFont to pull one font out of a collection. The TrueType subset writer builds a HashSet<int> from glyph 0 and the glyph ids in atl. It passes that set to SfntData.Subset, which keeps the font's structure but empties the unused outlines in glyf and loca and drops the tables a reader does not need. So the CFF path never subsets at all, and the TrueType path only hollows the font out.

I want all four writers to go through FontWriter, which can build a font program from a chosen set of glyphs. Patching SfntData.Subset to also rewrite CFF would mean a second charstring and INDEX writer next to the one FontWriter already needs. Routing every writer through FontWriter gives whole and subset output one code path. The subset writers call CffGlyphsToArray and GlyphsToArray. For TrueType I pass FontSubsetFlags.PdfRenderer so that only the tables a PDF reader needs are written. The whole writers call WholeCffToArray and WholeFontToArray. The whole-TrueType writer still has to produce a standalone file for a font that comes from a collection. The used set is needed by both subset writers, so I am moving it into a small UsedGlyphIds method on the font class. It returns a HashSet<ushort> and always includes glyph 0, because a font program must keep .notdef.

Edge cases need care. The old TrueType comment says glyphs referred to by a used composite glyph were kept. I still need to check that GlyphsToArray pulls in composite components, since UsedGlyphIds lists only directly used glyphs. I also need to know whether FontWriter keeps glyph ids or renumbers them. The content stream codes and the CID mapping are written from the original ids, so any renumbering would break the text. CID-keyed and non-CID CFF fonts both reach the CFF subset writer. The subtype choice between CIDFontType0C and TrueType depends on the font having a CFF table, and that check is being renamed to HasCffTable in the descriptor code.

Tests should cover four things. First, a CFF font that uses a few glyphs should embed a noticeably smaller CFF, and that CFF should hold only those glyphs plus .notdef. Second, a TrueType subset that uses a composite glyph should still render it. Third, a font from a .ttc should embed correctly both whole and as a subset. Fourth, the text in a generated PDF should render and extract correctly, so the character codes are shown to still resolve to the right outlines.